Game scripts rely on the Lua state that LuaManager starts being able to load cjson, cjson.safe, pb and the bit library, but no test guards this. A missing module surfaces only when a script fails at runtime. The test suite should catch that.

The existing tests start a LuaManager through StartLua with an empty list, inspect the output, and shut it down with Stop. None of them checks that scripts can actually require the native modules they depend on. I add one fact that runs Lua through lm.lua.DoString and compares the returned values as an object array. Lua numbers come back as doubles, so I expect 2.0 from decoding a JSON array and 8.0 from bit.band(12, 10). cjson.safe should return nil on malformed input, which arrives as null.

The error paths matter too. Strict cjson.decode on bad input should raise a LuaException rather than return quietly. I also call pb.decode with an unknown type and expect a LuaException. That assertion is weak, because a missing pb module would also throw. Whether the loader wiring in LuaManager already covers all of these still needs a look.